Enumerating HID device paths can hang or leak memory. When reading one device's interface details fails, or its path comes back empty, the enumeration should skip that device and move on to the next one. Right now it retries the same device and leaks its buffer.

In the else branch of the enumeration loop, `index` is incremented only at the very end, after the path has been added to `list`. The `continue` after a failed second `SetupDiGetDeviceInterfaceDetail` call skips that increment, and so does the `continue` for a null `path`. The loop then asks for the same interface index again. If the failure repeats, it probably never leaves the `do … while(done)` loop. Those same two paths also skip `Marshal.FreeHGlobal(buffer)`, so each retry leaks the unmanaged buffer.

I'll move `index ++` to the top of the else branch. That way every early `continue` still advances to the next interface, including any that comes after the first size-query call. I'll free `buffer` inside the failed-detail branch before continuing. On the success path, I'll free it as soon as `PtrToStringAuto` has copied the path into a managed string, which is before the null check. Adding increments at each `continue` would also work, but a single increment up front is harder to get wrong later. A test should check two things. First, a device whose detail lookup fails is skipped and the loop ends. Second, the indices of the valid devices are not shifted by that skip.